The joint and coupling lines that the gevel knooplijnen add to their models are flagged as inactive placements. These lines are construction helpers, not real geometry. The coupling line at x −1, vertical or running 1000 in y along a floor, and the hidden ghost joint line should be marked as drawing aids. They should stay in the model and stay hidden in the normal view, and they should be treated the same way in every knooplijn class. This file also imports the grid static members where a plain namespace import is enough.

In this file there are three spots that build a DhGe2DLijnvormigePlaatsing on CodeLijnSegment and set WeergaveStatus to WeergaveStatusType.Inactief, each with the comment "Lijnsegment niet weergeven". The first is the ghost joint line, which goes into doelGeometrie.Model3D. The second is the vertical line from (−1,0,…) to (−1,0,−1000), which is added to Model before the whole model is lifted by 500 in z. The third is the floor line to (−1,1000,0), which is transformed by VloerTransf. Inactief describes a disabled element, not a helper, so these lines are mislabelled. Sibling knooplijn files set their coupling lines to Inactief, WS_PROJECTIE_ALS_KOPPELVLAK or Normaal, so the same kind of line ends up with different statuses depending on the file.

I'll set all three lines to WeergaveStatusType.Tekenhulp and leave their geometry and transforms alone. That keeps the lines in the model and marks them as drawing aids. I'm not deleting them because downstream code probably uses the line for coupling. The same switch has to go into the sibling gevel files. Those files also move from AltijdWeergeven to Verplicht, and from Normaal to Verplicht where a line should really be shown. I still need to check that Tekenhulp is actually not drawn in the normal view, so the existing "kept but not displayed" comments stay true. I also need to check that nothing filters specifically on Inactief to skip these lines.

I'll replace the `using static DhGebouwModel.Grid.Grid` import with `using DhGebouwModel.Grid`. Afterwards I have to confirm that the file compiles and that no unqualified static member of Grid was relied on. A test should check that each of these placements reports Tekenhulp and that their end points are unchanged after the lift and after VloerTransf.